When a client session is closed while a request for that same session is renewing it, the session manager can throw instead of quietly reporting that the session is gone, and concurrent close/renew traffic can leave the session table in an inconsistent state. A renewal that races a logout should simply return false with no error, and afterwards the session should stay closed. The per-call random generator used when creating session IDs should also be released after use instead of being left for the finalizer.

Today RemoveSession checks sessions.ContainsKey outside syncObject and only takes the lock for the Remove. UpdateSession takes no lock at all. It checks ContainsKey and then calls ValidateSession, which reads sessions[session] directly. If another thread removes the key between those two steps, the indexer throws. ValidateSessions copies the dictionary without the lock, so the copy constructor can run while another thread is mutating it. These are classic check-then-act races on a plain Dictionary.

The fix is to make every check-and-act sequence atomic under syncObject. RemoveSession moves its ContainsKey inside the lock. UpdateSession wraps both its check and the ValidateSession call. ValidateSessions takes the lock around the copy and the validation loop, but it calls LogoutClient on the owner after releasing the lock. That avoids calling into outside code while holding it, and avoids re-entrancy if LogoutClient calls back into the manager. Since ValidateSession reads sessions directly, it should rely on its callers holding the lock, and I'll write that down in a comment. The monitor is reentrant, so nesting is fine if some ValidateSession path also locks. InitSession probably already locks, but I should confirm that. Separately, CreateSessionID should put the RNGCryptoServiceProvider in a using block so it gets disposed.

For a test, one thread repeatedly inits and removes "s" while the main thread calls UpdateSession in a loop. That loop must never throw. After the closer finishes, UpdateSession must return false.